The parameter of SetDisplayKeyTouchMode is named as if it were a landscape flag, but it holds an ApplicationOrientation value that can be either orientation. The name misleads readers about what the method receives. It should describe an orientation, with behaviour left unchanged.

SetDisplayKeyTouchMode takes an ApplicationOrientation called par_LandscapeMode. It compares it against ApplicationOrientation.Lanscape in both branches: the Resolution5 branch and the other-resolution branch. From that it picks the pictureBox1 sizes, for example 480 by 272 or 800 by 480 in landscape. The name reads like a boolean "is landscape" switch. It actually carries an enum that may also be portrait. I want to rename it to par_Orientation, keeping the par_ prefix used for parameters here.

This is a rename of a method parameter, so callers in this file should not need to change. They pass the argument by position, and I see no named arguments. I'll still search the project to confirm nothing passes it as par_LandscapeMode:. I'm leaving the misspelled enum member Lanscape alone. It is probably declared elsewhere, and renaming it would reach beyond this method. There is no behaviour to test. A build and a quick check that both orientations still size pictureBox1 as before is enough.